The Pending Changes window has no Branch or Switch commands. To branch or switch, a user has to leave the list and use the main menu, even while looking at the working copy they want to act on. Both should be available from Pending Changes and open TortoiseProc's copy and switch dialogs for the selected path. Branch should only be offered on the row for a working-copy root, since branching a single changed file makes no sense. Switch can apply to any versioned row.

Today, branch and switch exist only as main-menu commands. There, `BranchCommmand` and `SwitchCommand` are built with `targetProviderByWorkingCopyRoot`, so they always act on the solution's root. Pending Changes already wires several commands, such as Properties and Delete, through its own `targetProvider`, which takes the selected rows. My plan is to register new `PendingChangesBranch` and `PendingChangesSwitch` ids the same way, backed by the branch and switch command classes with that selection-based provider. They need new command-id constants mapped to `cmdidPCBranch` and `cmdidPCSwitch`. I still need to check that the branch command's status logic actually rejects a non-root path and does not just accept any versioned file.

The behaviour to pin down is the difference between the two commands. The note on the registration says it: Branch needs a working-copy root row, while Switch works on any versioned row. One edge case matters: Pending Changes usually lists changed files, not the root. So the test has to show that with a plain changed file selected, Branch is not enabled, and that selecting the root row enables it.

In the VS test suite I'll add `PendingChangesBranchAWorkingCopyRoot` next to the other Pending Changes facts. It modifies `Foo` so the file appears in the list, selects `Foo`, and asserts that `PendingChangesBranch` is not `Enabled`. Then it selects `Wc`, runs Branch and then Switch, and waits for two TortoiseProc launches. It asserts that they are exactly `/command:copy` and then `/command:switch`, both on `/path:` `Wc` with `/notempfile`. Those are the same command lines the main-menu Branch and Switch already expect, so both entry points stay consistent.